The generic-file store selection wizard page is bound to the concrete warehouse client class. That makes it awkward to register through the component container and hard to unit test with a fake client. The page should depend on the warehouse client interface that the rest of the code base exposes for generic-file stores. Loading the store list and saving the chosen store should behave exactly as they do today.

Right now GenericFileStoreSelectionViewModel takes a GenericFileWarehouseClient in its constructor and keeps it in the `cache` field. It uses two members of it. GetAllStores fills the store list, and its `Failure` flag and result are checked afterwards. GetStore(key, store) is called with the key/value pair that matches SelectedStore, and on failure the page returns OperationResult.FromError(result.Message). The IGenericFileWarehouseClient interface offers the same two operations under the names GetStores and UpdateStore. So I'm switching the field and the constructor parameter to the interface and renaming the two calls. I'm not adding an adapter or putting an interface over the concrete class, because the interface already covers both operations. I'll leave a short comment on the field recording the name mapping, since a reader might otherwise think the semantics changed.

The thing to verify is the return shapes. UpdateStore has to return something with `Failure` and `Message` the same way GetStore did, and GetStores has to produce the same store/id data that feeds allGenericStoresWithId. The class registers itself with ComponentLifetime.Self, so the container must be able to resolve IGenericFileWarehouseClient. That registration still needs a look. A test should inject a fake interface and check two things: a failing GetStores leaves the page showing a message instead of a list, and a failing UpdateStore surfaces its message through the page's error result.